The transcript viewer does not reliably turn the deponent's stored name into the expected citation name and list id. For a deponent John Doe, copying a citation for lines 7:3 to 7:5 should end " J Doe Dep. Tr. 7:3-7:5", and a designation list made from that selection should be named "DJ-703". Every place that stores or reads deponent names should follow one convention.

Today the viewer builds the citation with TranscriptToolkit.GetFirstInitialLastName(transcript.Deponent). It builds the new designation list id, in both the prompt and no-prompt paths, with GetLastFirstInitials(transcript.Deponent). Both calls use the helpers' default parsing. Import fills Deponent through JoinName from the first and last name fields. The script-naming code, the sanction export and the format-token code all read it back through GetLastFirstInitials or SplitToFirstLastName. My guess is that the join and the split disagree about the stored form, so initials and first-initial-last-name come out wrong.

My fix is to give every helper the same trailing true argument, in the joiner and in all the readers, so the stored string and its parsing agree. I won't special-case one caller, because a fix in the viewer alone would leave the export and the script names inconsistent. GetLastFirstInitials has a parameter before the new flag, so I pass null there to keep its default. Some callers coalesce a null deponent to an empty string and the viewer does not. I leave that as it is.

A test should import a synced transcript and select 7:3 to 7:5 in the viewer. It should check that the copied citation ends " J Doe Dep. Tr. 7:3-7:5" and that the single saved DesignationScript has id "DJ-703".